Two map-editing gaps need fixing. When the user answers Yes to the save prompt, a camera or network node still being added or edited is left out of the save, unlike the Save Map button. Also, after a map is deleted, stale references to its camera and node stay selected. Both should behave consistently.

In this file, the save-prompt path calls saveMapChanges(true, mapNameChanged) on MessageBoxResult.Yes. It never finishes an in-progress icon move first. The Save Map handler does: when isAddingCam/isEditingCam or isAddingNetNode/isEditingNetNode is set, it disables icon moving, resets movingIconStart and movingOffset, re-enables canvas transforms and calls saveChangesForCameras or saveChangesForNetNodes before the temp file is copied. I'm moving that block into a shared commitIconsBeingAddedOrEdited helper and calling it from both paths, so the two can't drift apart. Copying the block a second time would invite exactly that drift.

In the delete-map branch, currentMap is set to null, but currentCameraEntity and currentNetNodeEntity still point at the deleted map's objects. I'm clearing them there too. A test should check that a camera dragged mid-edit ends up in the saved file after answering Yes, and that after deleting a map no camera or node entity is still current.